The ShopItem script has small bits of clutter that make it harder to read than it should be. Some UI fields spell out the full UnityEngine.UI namespace while the fields right next to them use the short type names. UpdateFrameSize declares a local it never uses. The AnimateIn target adds a zero vector that does nothing. I want it tidied with no change in behaviour, as part of a wider cleanup.

Right now titleText, newText, buyIndicator, expandSign and backgroundImage are declared with fully qualified UnityEngine.UI types. ratingFill, ratingBg and button right below them already use plain Image and Button, so the file must already resolve those names. Shortening the qualified ones should compile to the same types. I still need to check that no other Text or Image type is in scope here that could make the short names ambiguous or bind to the wrong class. The localizedTitleText field keeps its SmartLocalization.Editor qualifier, because that one really does name a different namespace. In UpdateFrameSize, parentRect is assigned from transform as RectTransform and never read. All the real work goes through transformRect, so removing the local has no effect. In the coroutine, Vector2.zero plus an offset is the same as the offset alone, so targetVector stays ChildOffsetPerLevel * 0.5f times _childLevel.

I am not reworking the animation loop or the frame-size logic. The goal is readability only, and nearby scripts such as ShineAnimatorUI and MapVenue are getting the same kind of treatment: an inlined temporary, redundant parentheses, an unneeded cast. Serialized field names and types stay the same, so the Inspector references on existing prefabs should keep their bindings. It is still worth opening a ShopItem prefab to confirm that. A check should confirm that a nested item still indents by ChildOffsetPerLevel per level and that AnimateIn still settles at half that indent per level.